On Linux and macOS (Mono or .NET Core), converting a folder or a single file puts the outputs in the wrong place or fails. The code looks for a backslash in paths and joins paths with one, and neither works on systems that use a forward slash. Both the folder and the single-file conversion should build output paths correctly on every platform.

Today the folder walk takes each entry from IO.Directory.GetFiles, finds the last "\" with LastIndexOf, and glues strNewCurrent, a literal "\" and the file name together. The single-file branch does the same with txtFile.Text to get the parent folder, appends "_bin", and builds strNewFile. On a system where the separator is "/", LastIndexOf("\") returns -1. The recursive path then uses the whole full path as the "file name". The single-file path calls Substring(0, -1) and throws. Even if the search worked, the joined path would hold a literal backslash, which is a valid file-name character on Unix. So each file would be written with a strange name instead of going into the "_bin" folder.

The smallest fix that keeps the existing Substring arithmetic is to use IO.Path.DirectorySeparatorChar both for the search and for the join. On Windows this is still "\", so behaviour there does not change. Path.GetFileName/GetDirectoryName with Path.Combine would be neater. I keep this change narrow, though, and do not rework the index math. One edge case remains: a path typed with the alternate separator (for example "/" on Windows) is still not split. Other hard-coded "\" literals elsewhere in the file probably need the same treatment, and I should check. A test should convert one file and one nested folder on a Unix runner and check that outputs land under the "_bin" directory with their original names.